The data-access classes refer to the same two connection values (the host object they create components through, and the login/session string handed along with it) under several different field names. This class calls them `m_mxResourceManager` and `m_app`. Others use `nr`/`pn` or `m_MxSession`/`m_lSessionId`. The names don't say what the values are, and the same pair is spelled differently from class to class. That makes the code hard to read and easy to get wrong when passing them to helper objects. Every class should use one clear naming for this pair, with no change in behaviour.

This class builds helper objects for appointment work. It creates `DetailFieldAccess` when reading UDF definitions for a schedule key, `NoteAccess` and `UserAccess` when writing a note, and `AbEntryAccess` when walking `m_pAbEntryKeys`. It also calls `AddressBookMaster.AddressBook` to set the owner address book and `GetLoggedInUser` for the current user. Each of these except `GetLoggedInUser`, which receives only `m_app`, receives the same two values, `m_mxResourceManager` and `m_app`. Judging by the names used for the same arguments elsewhere, the first is the host object and the second is the login string. Neither name says so. `m_app` in particular reads like an application object, not a string passed to `GetLoggedInUser`.

The other data-access classes are in the same state, each with its own spelling of this pair. I want one vocabulary everywhere: `m_pMaHost` for the host and `m_sLoginString` for the login string. This is probably best done where the fields are declared, in the shared base, with every use site in every class updated in the same pass. The alternative is to keep the old fields and add new names beside them as aliases. I'm rejecting that because it leaves two names for one thing, and that is the confusion I'm trying to remove. A plain rename keeps the constructor calls and argument order exactly as they are, so each call receives the same values it did before.

Some things stay as they are. I'm not touching `m_cultureInfo`, which is still copied onto `noteAccess` and `userAccess`. The `ar.coe` resource lookups, the timezone handling through `GetUserTimeZoneInfo`, and the note-building logic are also unchanged. The declarations and every other reference to the old names still need a look, because any one that is missed stops the build. That includes derived classes outside this folder and anything that reaches these fields by name through reflection or serialization.

Since nothing should behave differently, the useful checks are regression checks. The solution should build cleanly. Creating and updating an appointment still sets `OwnerAddressBook` and `OwnerAddressBookUserId` as before. The logged note still carries the user-timezone timestamp. Reading UDFs for a schedule key, and rejecting a key of the wrong type with `MxKeyTypeException`, both still work.